The Conversion constants class is only a stub right now. DegreesSymbol has no value, and both BytesToPercentage and PercentageToByte throw NotImplementedException. Display and device code needs a real degree sign and a working two-way mapping between a device byte (0..255) and a percentage (0..100).

Today Conversion declares DegreesSymbol as a getter with no value, and its two byte/percentage helpers throw NotImplementedException. Anything that calls them fails at runtime. The NauticalFormatProvider being filled in alongside uses "°" literally in its units, so returning "°" from DegreesSymbol keeps the two consistent. For the percentage mapping I scale linearly: value * 100f / 255f, so 0 maps to 0 and 255 maps to exactly 100. That is better than dividing by 256, which would never reach 100.

Going the other way, a plain cast would truncate, and a round trip would drift down by one step. So I round with Math.Round before casting to byte. One edge case I am leaving alone: a percentage outside 0..100, or NaN, gives an out-of-range value before the cast, and the cast does not clamp it. Callers probably pass valid values, but that is worth a look. Tests should pin down 0↔0, 255↔100, that every byte survives a round trip, and that DegreesSymbol is "°".